The test classes each carry their own private copy of the same helpers. CommunicationJobTests and at least one other class have their own InvitedBy for another device's invite, and several classes have their own stage-clearing helper. These copies have drifted apart in form. One shared version of each is wanted, so the suites stay consistent and easier to maintain.

CommunicationJobTests has a private static InvitedBy that builds its own HttpClient. It posts uuid, appver and invite_code to the in-process server's main_invite and asserts the reply contains "2000". Another test class has the same logic, split into a Post helper plus InvitedBy. The stage-clearing helpers, ClearStages and ClearOnServer, are also copied between classes. Each one chains SendStageClear with CallGetMainStatus using a counter. The shared test base class, which already offers RunUntil, FetchStatus and Find, is the natural home for public versions of all of them. That also lets the shared ClearStages reuse FetchStatus instead of calling CallGetMainStatus directly.

Once InvitedBy lives on the base class, this file's private copy becomes redundant and shadows it, so I delete it. The System.Net.Http and System.Text usings are then unused here. The test bodies that call InvitedBy(scope, uuid, code) need no edits, since the shared signature is identical. The existing gift-box and invite tests should still pass unchanged, and they pin down the behaviour.